In the setup wizard's upgrade/remove choice page, picking "Remove" still sets the operation to upgrade and still runs the upgrade prerequisite checks. Choosing Remove should actually uninstall the web services and should skip checks that only matter for upgrading.

Right now the handler works out `valid` from the two radio buttons and uses it only to enable Next. After that it always writes `InstallOperation.Upgrade` to `Form.Operation` and sets both `CheckMSFWA` and `CheckPermisson3Installed` to true. So a user who selects `RemoveRadioButton` goes into an upgrade flow, and the prerequisite checks run against them too.

I'll set the operation from `RemoveRadioButton.Checked`: `Uninstall` when it is checked, `Upgrade` otherwise. Both check flags become the negation of that same condition. Upgrade is checked by default, so the initial state stays the same. The handler probably runs on every radio change, so switching back and forth must flip all three values each time. A test should select Remove and assert Uninstall with both flags false, then select Upgrade again and assert Upgrade with both flags true. Whether the later pages handle `Uninstall` correctly still needs a look.